The purchase screen and the reward screen do not agree on the passphrase behind the encrypted saved values. Whatever a purchase saves, such as cash, cannot be read back correctly by the rest of the game, and the reverse. Every part should read and write the same stored data.

In both places where PurchaseManager builds its key, it hashes the literal "ENCRYPTION_KEY_PLACEHOLDER" with MD5 and passes the result to SecurityPlayerPrefs. RewardManager hashes "YOUR_PREFS_PASSPHRASE" instead, and the loading code in StageManager hashes "PREFS_SECRET_KEY_PLACEHOLDER". SecurityPlayerPrefs uses that hash as the AES key and IV. So a value written under one passphrase and read under another either fails to decrypt or comes back wrong. A cashSum that StageManager seeds and a purchase then updates will probably break the next read. I'll make PurchaseManager and RewardManager use the same "PREFS_SECRET_KEY_PLACEHOLDER" literal that StageManager uses.

A shared helper would avoid repeating the literal. However, StageManager's Secret() is private, so for now I'm keeping each call site as it is and only aligning the string. Values already saved on a device under the old passphrases would no longer decrypt, and that still needs a look.

A test should run a purchase and a reward grant through the host. It should read cashSum and the other keys back with Play.Secure, check that they match the expected totals, and confirm that Play.Errors() is empty.